Under Mono, the taxpayer (contribuabil) edit screen grows wider and taller each time it is laid out. When it is opened a second time, parts of it, the Salvează button included, slip out of the visible area. The whole screen, Salvează included, should stay in view however often it opens.

The form already has a block of Mono-specific adjustments, such as the left-aligned NumericUpDown text. The growth comes from two Mono layout behaviours. First, an auto-sized group box adds its padding around a docked child every time layout runs, so adresaTableLayoutPanel, being docked, makes its box swell a little more each time. Second, auto-sized tables take all the width their parent table offers, and that width grows by the right-docked buttons' width on each layout. So denumireTableLayoutPanel, cifTableLayoutPanel and contTableLayoutPanel keep widening.

Turning off autosize broadly would also change the layout on .NET. Instead I undock the address panel and cap the three taxpayer panels with MaximumSize at their designed widths: 415, 263 and 476, with 0 meaning no height limit. The test should open the edit screen a second time and check that contribuabilTableLayoutPanel's DisplayRectangle still fits inside its ClientRectangle.